The forecast download takes the returned page text and cuts out the update time and the multi-day forecast by searching for fixed HTML markers. When the page does not look the way the code expects (a marker missing, or the first forecast label sitting very near the start), the string slicing throws and the whole forecast fetch fails. The forecast should instead come back blank when the page cannot be parsed, with no exception. A layout where the first bold label is close to the start should still parse normally. An odd page must not break the application.

Right now, once the page text is longer than 100 characters, the code slices it in sequence. It takes the update time from after "Update: </b>" up to the next "</td>". It skips past the first "<hr>". It backs up 20 characters from the first ": </b>" and looks for the next "<b>". It strips the bold tags, turns "<br><br>" into line breaks, and truncates at the next "<hr>". Every step assumes its marker exists. If "</td>" or the closing "<hr>" is missing, IndexOf returns -1 and Substring(0, -1) throws. If ": </b>" is missing, or sits within 20 characters of the start of the trimmed text, p is negative and IndexOf("<b>", p) throws. The comment already admits the missing-"<hr>" case throws.

I could check each IndexOf result separately, but there are several dependent steps and any failure leaves nothing useful. So I'll wrap the whole parse in one try/catch and set u and f to empty strings when it fails. The catch alone is not enough for the negative start index, though. A page whose first label is just near the start is a legitimate layout, and it would otherwise be thrown away. So I clamp p at zero with Math.Max, which lets that case parse. I'll also drop the outdated note that the missing "<hr>" case throws, because it no longer escapes. The debug logging that follows stays as it is. Whoever reads u and f afterwards will now get empty strings on a bad page, and that still needs a look to confirm blanks display sensibly.

Tests should cover three cases. A page with all the markers should parse exactly as before. A page longer than 100 characters that lacks the closing "<hr>" or "</td>" should give empty u and f and no exception. A page where ": </b>" falls within the first 20 characters after the first "<hr>" should still produce the forecast.